Invoking this action-sequence part a second time on the same parameter set fails, because it tries to add the manager-type and distributed-software keys that the first call already put there. A repeated Invoke should work and set the same values again.

Right now serverParams is not a copy. It is the part's own PartsParams dictionary. The code calls Add for "IncludeManagerType", "ExcludeManagerType" and "DistributedSoftware" on it, and Dictionary.Add throws when a key already exists. The first Invoke leaves those keys in PartsParams, so the next Invoke on the same part throws before SetPartsParameter runs. I'm switching to indexer assignment, which inserts a key if it is missing and overwrites it if it is there. That makes the call idempotent. I'm not guarding each key with ContainsKey. That would keep a stale value, and the intent is always to set these three values fresh.

Another option is to copy PartsParams into a new dictionary before mutating it. That would stop Invoke from altering the part's own parameters. But whatever reads those keys later may probably rely on them staying in PartsParams, so I'm keeping the shared dictionary. I also need to update the comment above the block to match.

A test should call Invoke twice on the same part and check that there is no exception. After each call, the two manager-type keys should hold empty strings and DistributedSoftware should be null. It should also cover a PartsParams that already held different values for these keys and check that they get overwritten.